In the method that extracts an embedded package resource to disk, the variable holding the matched manifest resource name is called `x`. Its meaning is unclear when the name is used both for the file path and for opening the stream. Please give it a descriptive name so the extraction code is easier to read and maintain, with no change in behaviour.

The method ensures the target directory exists. It then calls `FindEmbeddedResource(resourceKey)` and stores the result in `x`. That value is the full manifest resource name. It is used twice: as the file name joined onto `targetPath`, and as the argument to `asm.GetManifestResourceStream`. The comment above already calls it "the matching manifest name", so the single-letter name makes the reader connect the two on their own. I'll rename it to `manifestName`, which matches that wording and says what the value is. Naming it after the file instead would hide the fact that the same string also keys the stream lookup.

This is a local rename inside one method, so nothing outside it needs to change and behaviour stays identical. Truncation through `FileMode.Create` and the stream copy are untouched. No new test is needed. Any existing test that extracts a resource by a partial key and checks the written file's name should still pass unchanged.